Halting the RS232 monitor search program while it is opening a serial port can close the server process's standard input. That quietly breaks the process, and it happens often when Start and Halt come close together. Halt must stop the search without damaging descriptor 0.

OpenStream creates a SerialPort with m_baud, no parity, 8 data bits and one stop bit, calls Open, and returns BaseStream. Halt stops the search by aborting its thread, and that abort can land partway through Open. When it does, Mono's port stream can be left half built with its descriptor still 0. Later its finalizer closes that descriptor, which is the process's standard input. The harm shows up long after the abort, at GC time, which makes it hard to trace.

Catching the ThreadAbortException and disposing the port does not help, because the bad state is inside Mono's stream and not in our code. The empty try with the work placed in its finally is the simplest fix: the runtime does not interrupt a finally block with an abort, so construction and Open either finish or throw on their own. The abort is then delivered afterwards. The cost is that Halt can wait until Open returns. A test should call Start and Halt many times with small varying sleeps, force GC and finalizers, and check that /proc/self/fd/0 exists exactly as it did before the loop.